When the pause menu stops the game, the lander never notices. It only counts as paused because the cheat tests set IsPaused by hand, and its pause message never appears. The lander should follow the real pause menu, and tests should drive pausing through that menu.

Today RoundScene holds the Inactive and Part helpers, and PauseQuitTests builds its pause menu inline: BeamNode, four buttons under ScaleNode each with a BoxCollider and a Hover child, then PauseMenu added while the object is inactive. CheatTests fakes a pause instead. It sets MenuTargetTimeScale and lander.IsPaused directly, so nothing in the game ties Lander to the menu. I'm making Lander.Update compare IsPaused with whether MenuTargetTimeScale is 0 and toggle when they differ. The toggle shows or hides PauseMessage and starts or stops the pause-follow coroutine.

CheatTests derives from LanderWorld, not RoundScene, so it can't reach the helpers or the menu setup. I'm moving Inactive and Part down into WorldTest and adding a shared menu builder there. Then PauseQuitTests and CheatTests use the same construction instead of copying it. The Part<T> overload stays in RoundScene and still compiles because it calls the inherited Part. The tests should pin down several things. Escape pauses the lander and shows the message. Closing the menu clears both. The message sits at the lander's position plus 4.5 units up.